When a foe with an hb2d shadow flies high above the ground for a long time, the shadow does not settle on the ground beneath it. On landing, it does not return to its normal spot under the foe. The shadow should track the ground during long flights and recover cleanly afterwards.

In Hb2DShadow, while neither _isGround nor _isGroundFall holds, every frame starts a new 0.5 s DoSomethingInAWhile coroutine. Each callback moves groundCheckOnFly down by 1 unit. So during a long flight the probe's descent is driven by however many of these stacked coroutines fire, one started each frame, not by a steady step. When ground is found, the reset callback writes world position with z taken from position.y and a fixed world y of -0.2. The probe is left out of place rather than back under the parent.

My fix is to gate the probing with a flag, so only one coroutine runs at a time and the probe steps down by one unit per callback. I set the flag when a coroutine starts and clear it in its callback. I also reset the probe through localPosition, taking x from groundCheck's x and z from groundCheck's y, as the ground probe does.

The test should lift the foe far above the ground, wait long enough for the probe to step down, and check that the shadow sits at y 0. Then it should put the foe back low and check, after one frame, that the shadow reads 0.5.